Each time the language is changed, the series drop-down (comboBox22) gains five more entries. The old-language names stay in the list beside the new ones, so the list keeps growing. After a language change, the list should hold just the five names in the new language, and the series the user had chosen should stay chosen.

Today, when changLan is true, ChangeLanguage reloads the control texts from Form1.words. It appends five items to comboBox22 (words 66, 49, 50, 51 and 53) without ever clearing the list. The first call fills the list. Every later language switch, which probably comes through Form1 calling this method, adds five more entries in the new language and leaves the old ones in place. The summary comment even documents this as the behaviour. I will clear the items before adding them.

Clearing loses the selection, so I will read SelectedIndex first and set it again once the five items are back. Since the list always ends with the same five entries in the same order, the index still names the same series. If nothing was selected, the saved index is -1, and setting -1 leaves the box empty, which is fine. Setting the index back will probably fire SelectedIndexChanged, so any handler attached to it needs a look.

The comment also has to change. A test should switch language several times and check that the list holds exactly five items in the current language and that the chosen index survives.